The VPN driver wrapper has a few readability warts. The multi-user shim check compares its enum result against a bare zero. The log-level call carries a throwaway local, and the caller spells out a fully qualified log type. Tidy these so intent is clear, with no change in behaviour.

In the multi-user setup, shim_mum_enable returns a SslWrapper.ShimMumResult, yet the code tests it with `== 0`. That only works because C# lets the literal zero convert implicitly to any enum. It hides which outcome is meant, and it breaks silently if the enum's numbering ever changes. Comparing against SslWrapper.ShimMumResult.Success states the intent directly. I'm assuming Success is the zero member, which matches the comment that a zero result turns on multi-user mode. I should confirm that in the enum definition before relying on it.

SetLogLevel copies logLevel.ToString() into a local that is used exactly once, so I'll pass the call inline. SendRequest<int> gets the same string, and the nonzero-result handling stays untouched. In the caller, global::Shared.Debug.Log.Level can become Log.Level, since the log line just above already uses Log.Level in that scope. A test should check that multi-user mode is enabled only when Success comes back.